Creating a material from a material template can leave the temporary stream "temporalProcStreamCAPEOPEN" behind, or fail while tidying it up, because the cleanup looks in the wrong flowsheet. The template should remove exactly the stream it made, so repeated material creation leaves the case clean. It should also be able to hold the CAPE-OPEN error it reports.

When the template builds a material, it may need a scratch process stream named "temporalProcStreamCAPEOPEN". It sets streamRemove so it can delete that stream once the material has its thermo model. Today the delete goes through m_hyCase.Flowsheet.Streams. The stream probably lives in templateFlsw, the flowsheet the template works in, so it should be removed from there. Removing it from the case's top flowsheet either misses it, which leaves stray streams that pile up and clash by name next time, or raises an error after the material is already made. I want the removal to use the same flowsheet object, templateFlsw, that the creation step uses. I don't want to look the stream up by name across flowsheets.

The class implements the ECape error interfaces, and the comment on the error path says a failure records an ECapeUnknownHR error. So it needs an m_error field of type CapeErrorCO to hold that error. Wiring that field into the error handler, and checking that its interface members read from it, still needs a look. A test should create a material twice from the same template. It should check that no stream named "temporalProcStreamCAPEOPEN" is left in templateFlsw and that the second call succeeds.